Shared libraries such as Configuration, JTableLib, Model and Unity have moved out of the Beldevo.Year_2017_Rep namespace into IxvoLia. This view's using directives still point at the old namespaces, so it no longer builds. It needs to compile against the relocated libraries again.

This file imports Configuration, JTableLib.jsdr and Model from Beldevo.Year_2017_Rep. Those namespaces now live under IxvoLia, the same root this file already uses for CustomControl. It also pulls in BusinessRelatedControl.JTableList, Common.Utility and JTableLibCollection.JTableResovle, which I expect no longer resolve after the reorganisation. I'll point the three moved imports at their IxvoLia equivalents. I'll drop the other three rather than remap them, which follows how sibling files are handling BusinessRelatedControl and the Common helper namespaces. DataAccess, DataAccess.JTable and Common stay on Beldevo.Year_2017_Rep because they belong to this application.

The risk is that this file still uses some type from one of the dropped namespaces. If so, the compiler will report it and I'll re-add the matching IxvoLia namespace for that type. This is one file among many getting the same treatment, so the test that matters is a clean build of the whole solution with no unresolved types.